Every trivial property accessor in this info class is marked with an attribute that forbids the JIT from inlining it. The class is a plain data holder (Id, ID_Lot, VersionCalc, VersionApplication, SignatureApplication, UrlInfo), so the attributes only cost call overhead and add clutter. The same pattern appears elsewhere in the solution. We want ordinary properties with no forced non-inlining and unchanged behaviour, so the code reads like normal C# and runs at normal speed.

Right now each getter and setter in this class carries MethodImpl(MethodImplOptions.NoInlining), which is the only reason the file imports System.Runtime.CompilerServices. The bodies just read or write a private backing field, so the JIT would normally inline them. Nothing in the class needs a real stack frame: no reflection on the calling method and no stack-walking logic. The attribute blocks an optimisation and makes a simple DTO harder to read. I'm removing the attribute from all twelve accessors and then the now-unused using directive. I'm keeping the explicit backing fields and the existing doc comment. Converting to auto-properties would be tidier, but it widens the change and could alter field names seen by any serializer. That needs a separate look, so I'm not doing it here.

The same cleanup applies across the project: ParamInfoPMSI, the RoundedButton control, the Rijndael helper and the TransmitBasket entry point all carry the attribute on constructors, accessors and methods. Each of those files also drops its CompilerServices import once nothing else uses it. Before removing the using in each file, I should check that it holds no other attribute from that namespace. Runtime behaviour doesn't change, since the attributes only affect JIT inlining. A test only needs to confirm that each property round-trips its value and that the build still compiles cleanly without the import.